The filter checks that decide whether a now-playing entry is accepted (cart type, category and deck/playline) loop over their allowed values with a single-letter variable, `t`. The same name is reused for timers and threads elsewhere in the Maestro code. That makes these checks harder to read and review. Descriptive names are wanted, with no change at all in which entries pass or fail.

Each of the three blocks follows the same pattern. It first checks whether a filter is configured on `Program.mainStation.nowplaying` (for example `valid_categories` is non-empty). It returns false if the entry's own field is null or empty, then upper-cases and trims that field. Next it loops over `get_valid_cart_types()`, `get_valid_categories()` or `get_valid_decks()` and sets `valid` when `this.cartType`, `this.category` or `this.wrkstnPlayline` equals the current item. The loop variable is `t` in all three, which says nothing about what it holds. I'll name it `validType`, `validCategory` and `validDeck` so each comparison reads on its own. The same tidy-up goes through the Maestro namespace: short locals like `t`, `n` and `s` become `timer`, `thread`, `entry` and `serializer`, and the temporary that only exists to be returned from deserialisation is dropped.

The three blocks are repetitive enough to suggest a shared helper or a `Contains` call. I'm deliberately not doing that here. This is meant to be a pure rename that is easy to verify, and restructuring the matching logic would mix a behaviour-sensitive change into a readability pass. Because only local names change, the semantics stay identical. A test should pin that down for each of the three filters: an entry whose value matches a configured allowed value is accepted, a non-matching one is rejected, and an empty field is rejected when a filter is set.